The method that converts a value to twips takes a rounding flag, but turning it on makes no difference: the result is still truncated toward zero, so 2.9 becomes 2. With rounding requested, it should round to the nearest twip. Separately, the "System Default" entry in the units list should name the unit the application actually uses for the current culture, and building the list should not fail on unusual cultures.

When `rounding` is true, the twips conversion calls `ApplyRounding` with `RoundingMode.None` and then casts to int. The existing comment even says that branch leaves the value unchanged, so both branches truncate. Callers who ask for rounding get a systematic downward bias for positive values. I'll pass `RoundingMode.RoundToNearest` with `TwipsPrecision` and rewrite the comment so it describes two different branches. The false branch stays a plain truncating cast. A test should pin down that rounding and truncating disagree, for example 2.9 with and without rounding, plus a negative case. Midpoint behaviour depends on how `ApplyRounding` handles ties, so I still need to check that before I assert on a .5 input.

The units list builds its "System Default" label from `new RegionInfo(CurrentCulture.Name).IsMetric`. That duplicates the culture logic, and it probably throws for cultures with no region, such as the invariant culture with its empty name. `CurrentCultureMeasureUnits` already decides the default unit, so I'll compare against `UnitType.Centimeter`. That way the label matches the unit actually used. I should still confirm that property never yields Millimeter for metric cultures.